ApplySecurity fails silently. When it cannot connect to the configured database, or when the database rejects the role assignment, nothing is reported and the wizard task still looks successful. The caller should hear about both failures with a clear error. A login that already exists should stay tolerated, because the wizard is expected to be run a second time.

Right now ApplySecurity calls storeDB.Connect on the composed server/instance name. If that returns false, the method skips the whole block and returns normally. If it connects, it runs the user/role call. When that yields a null user and a non-empty storeDB.LastError, the code only checks whether the message starts with Resources.ERR_MSG_FROM_SQL_ALREADYLOGIN and does nothing either way. Every failure is swallowed, and the comments even note that the task can succeed when role assignment fails. I'll throw an ArgumentException in both places. For a failed connection the message names the database, "Could not connect to database " plus databaseName. For a role error it carries storeDB.LastError. The already-login case stays an empty branch, and a null user with empty LastError still isn't an error.

I'll keep the existing `if (result == true)` block rather than restructure it. After the new throw it is effectively always true, but leaving it keeps the change small. Callers of ApplySecurity probably need a look to confirm they catch and surface this exception. Tests should cover four cases: a failed Connect throws, a non-matching LastError throws with that text, a matching already-login message (in any case) doesn't throw, and a null user with empty LastError passes.